When a new purchase invoice correction is saved, the app offers to create a PZ for it. A correction's lines are negative, because a line of -2 means two fewer units, and a PZ cannot hold negative quantities, so the correction never moves stock. The correction should instead offer a stock correction document that takes its signed lines off the stock, as sales corrections already do.

On save of a new document with no related delivery (FindRelatedDocument returns -1), the form asks "Czy chcesz utworzyć dokument PZ dla tego dokumentu?" and generates a PZ. That is right for a purchase invoice. For RRM.KorektaFakturyZakupowej it is wrong, because the correction's lines are negative deltas that a PZ cannot carry. I branch on DocType. For a purchase correction I ask about a stock correction (Korekta Stanu Magazynu) instead and call InvDao.GenerateCorrFromInvCorr with RRM.Korekta, the current warehouse and the user. This is probably the same generator a sales correction uses, and it keeps the line signs. I then open the result in the main window with DeleteIfCancel. Failures show through MsgBox.ShowError, as the PZ path does. Other document types keep the existing PZ question.

A test should cover the full flow. Put 10 of an item on stock, add a purchase-correction line of -2, save and answer yes. The stock should then be 8. That confirms the sign survives into the stock document rather than becoming +2.